Several local names in the scheduler's view-model code are cryptic or misleading, which makes the code harder to read and maintain. In the tab view model, the lookup result for an already-open file is called `ifFileViewModel`, the private method that dispatches syntax checks by file extension is called `btCheckEdit`, and the checker instance is just `obj`. Similar opaque names appear elsewhere: a main-window variable, a split core-id array, and a list of missing mandatory config parameters. I want these renamed to say what they hold or do, with behaviour left exactly as it is.

Right now `Open(filepath)` searches `_files` for a view model whose `FilePath` matches and stores the result in `ifFileViewModel`. If one is found it is returned, so no duplicate tab appears. Otherwise a new `FileViewModel` is created and added. The name reads like a boolean, but the variable holds a view model. I'm renaming it to `openedFile`. The comparison, the early return and the add path stay as they are.

The syntax-check path has the same kind of problem. The caller assigns `checkResults = btCheckEdit(fileToCheck)` and then loops from index 1 over the returned messages. The private method builds a `SoCSyntaxChecker` named `obj`. It then picks a checker method by extension: `.cdf`, `.init2D` and `.ptotal2D`/`.ttotal2D` (the latter three compared case-insensitively), `.soc`, `.tam`, `.c2d`, `.ptrace`, `.cptrace`, `.ttrace`, `.cttrace`, `.r2d`, `.flp`. If no branch assigns a result, it falls back to `{"", ""}`. The "bt" prefix probably echoes a button handler and tells the reader nothing. I'm calling the method `RunSyntaxCheck` and the local `checker`. I'm keeping the call at its one visible site in step with the new name. Since the method is private, any other callers would have to live in this class, and the compiler will flag any I've missed.

I considered going further while I'm in here. I could collapse the extension chain into a lookup table, or normalise the case-sensitivity mismatch between `.init2D`/`.ptotal2D`/`.ttotal2D` and the rest. Either one would change which files get checked, for example a `.CDF` file that currently gets no check. That is a behaviour change and belongs in its own piece of work. The checker's method names such as `checkCoreDataFileSyntax` belong to another class, so I'm leaving them alone. This stays a pure rename.

The other files follow the same idea. In the login flow, the `MainWindow` local `TOOL` becomes `mainWindow`. Its `USEREMAIL` assignment and `Show()`/`Close()` sequence stay unchanged. In the graph code, `doscores` holds the result of splitting `coreId` on commas, so it becomes `idParts`. The row, column and per-row count expressions keep their arithmetic, so `graphtitle` and `colornumber` come out the same.

The config syntax check needs more care. `foz` holds the intersection of missing parameters with `mandatoryConfigParam`, yet the method already declares a `missingMandParams` list that looks unused. Rather than rename `foz` and end up with two lists under similar names, I'll drop the `foz` declaration and assign the intersection to `missingMandParams`. I'll use that name in the fail condition, the loop bound, the last-element check and the concatenation. Nothing else should touch `missingMandParams` before that assignment, but I need to check the lines between the declaration and the intersection to make sure it isn't filled earlier. If it were, overwriting it would change the output. The message text, including "should incorporated in config file. Check file (.c2d).", stays as it is.

For tests, the aim is to confirm that nothing observable moves. Opening the same path twice should return the same instance and leave `_files` with one entry. Syntax checks should return the same arrays for a representative file of each extension. An unsaved document with an empty path should still get `{"", ""}`. A `.c2d` file missing several mandatory parameters should produce the same FAIL header and comma-separated error text as before. A build of the solution also confirms that no stale references remain.